In the chat screen, once a conversation between two employees passes 99 messages, the newest ones never appear. Both sides keep seeing only the oldest 99, so replies seem to vanish. The user list also breaks when an employee has no stored picture. Failures are swallowed silently, so nobody knows anything went wrong. Typing in the search box slowly leaks resources, because every keystroke rebuilds the user buttons. Wanted: the chat shows the latest 99 messages in time order, users without a picture still get a button, and errors are shown to the user.

The chat log query selects top 99 rows for the two users in either direction, ordered by id ascending. SQL Server applies TOP after that ordering, so it returns the first 99 ever exchanged, not the most recent. Once a conversation grows past that, new messages are stored but never displayed. My fix is to pick the top 99 ordered by id descending in a subquery that carries id along, then order that result ascending on the outside. The list box still gets only a message column and reads oldest first. Sorting descending alone would be simpler, but then the conversation would read upside down.

In list_images, the cast (byte[])row["imagefile"] throws when the column holds DBNull. The code already has a data == null branch, but it can never be reached, and it would call Image.FromStream(null), which throws anyway. The MemoryStream constructor would also fail on null before that point. I will read the column with as byte[], give the stream an empty array when data is null, and use a blank Bitmap of 50 by 53 as the placeholder. Right now, any of these exceptions lands in an empty catch, and the rest of the user list silently stops being built. I will replace that empty catch, and the one in the chat-log method, with a MetroMessageBox showing the exception message. This matches the same change in the task forms.

The button panel is rebuilt on every search keystroke. Controls.Clear only detaches the buttons; their handles, fonts and images stay alive. Before clearing, I will dispose each Button's Font and Image and then the button itself. This assumes every button built here gets its own font and image, which I still need to check against the construction code. The per-row ImageList is also never disposed. The comment I am adding assumes the button holds its own copy of the image, so the list can be released after each row. I should confirm that is how the image is assigned before relying on it.

For tests, the chat test should insert 99 older messages between the two employees before sending a new one. Then the Enter-sent message and the reply must still be visible on both sides, which fails under the current ascending TOP. The apostrophe-to-backtick check stays as it is. A row with a null imagefile is worth covering too: the button should still appear, with no error box shown.